When an operation is asked to act on selected objects only, the brep and SubD branches still process every object in the scene, ignoring the selection. Also, when nothing is selected, the selected-objects path can fail because the selection query may return nothing. The selected-only option should be honored everywhere, and an empty selection should be handled gracefully.

Near line 2566, one branch builds its working set from GetSelectedGraphicNodes, resets allObjects, and iterates over the result. If that call returns null when nothing is selected, the foreach probably throws. I'll iterate over an empty IwTArray in that case, so an empty selection simply yields no objects. Adding an early return instead would skip whatever logic follows the loop. The two later branches, which look for VPGABrepObject and VPGASubDObject, both get every object from GraphicObjContainer.GetAllObjects() and never check selectedOnly. As a result, a selected-only request changes every brep or SubD object in the model.

The simplest fix keeps these loops as they are and skips any object where selectedOnly is true and ObjectExec.IsSelected reports it unselected. I could rebuild these branches around GetSelectedGraphicNodes like the first one, but that would duplicate the casting logic, and the filter leaves the unfiltered path exactly as it is today. I still need to confirm that IsSelected accepts a GraphicObject and matches what GetSelectedGraphicNodes returns. Tests should check three things. With selectedOnly set, only selected brep and SubD objects are processed. With it cleared, all objects are processed. An empty selection on the first branch does not throw.